The codebase has casts that do nothing: a string cast to string, an `as` on something that already has the target type, a Person cast to Person. The to-do detail page also turns UpdateType values into ints before passing them on. These add noise and can hide real type mismatches, so they should go without changing behaviour.

In this page the FileId entry callback already receives `text` as a string, so `(string)text` before storing it in `toDo.FilingRef` does nothing. `UpdateList` and the delete path call `update(null, (int)UpdateType.Refresh)` and `update(null, (int)UpdateType.Delete)`. Dropping the cast there is not cosmetic. C# has no implicit conversion from an enum to int, so the bare enum compiles only if the `update` callback's parameter is typed as `UpdateType`. I still need to check how that delegate is declared and what every subscriber does with the value. If the delegate takes an int now, it has to change to `UpdateType`, and the handlers have to change with it, including any that switch on numeric values.

Typing the parameter as the enum is better than keeping the casts. It makes the page's contract explicit and lets the compiler catch a wrong value being passed. The same cleanup applies in other files: a char literal, the DisplayAlert call, search field names, the table section, the husband and wife assignments, and the recorded-date callback. The delete path's index adjustment stays exactly as it is. A test should confirm that editing the file id still updates the record and triggers a refresh. It should also confirm that deleting an item still sends the delete notification to the caller.